In the work-order save routine, the local that holds the relative endpoint for the Mingle/ION API send has a name suggesting a full "VFM" URL. It only ever holds a relative path such as "/WO?AddEdit=add". The misleading name makes the Mingle and HttpWebRequest branches harder to follow. The name should say what the value is, with no change in behavior.

The save routine declares a string, reqvfmurl, next to an HttpWebRequest req. When CommonFunctions.UseMingle(this) is true, the "A" and "E" cases of the AddEditView switch set that string to "/WO?AddEdit=add" or "/WO?AddEdit=edit". It is later passed to PostAuthorizedData with the JSON body and "POST". The other branch builds req instead. The comment before the send already says the Mingle path takes a relative path. The "vfmurl" name suggests a complete URL for another backend, which is wrong and invites someone to prepend a host or mix it up with the URL used to build req. The clearer fix is to name it for what it holds: reqpath.

This is a pure rename, so I update the declaration, both assignments in the switch, the argument to PostAuthorizedData, and the comment above the switch that says any other AddEditView value leaves req and the string null. The string values, the UseMingle checks and the null fall-through for unexpected AddEditView values all stay as they are. The variable is local, so nothing outside this method is affected, though I'll search the method for any other use of the old name before building. No new test is needed beyond the build passing. An existing test of the Mingle add and edit sends, if there is one, should still post to the same relative paths.